The power tests in the shared "Game" collection do not leave the game where the fixture started it. Each test ends on the board, so the next test starts from whatever screen the last one left. Other tests now build their boards off screen with the level page showing, so they depend on that state. Also, now that Play starts the level the panel loaded instead of reloading it, these tests should open the panel for the requested level exactly as a player's tap would, so the right level is played.

In these tests, StartLevel switches to LevelPage, invokes the private Call_Play_Screen through reflection with the level number, runs the test's panel choices, presses Play and waits for the board. Nothing switches back afterwards, so every test leaves GamePlay as the current screen. Tests in the same collection share one fixture, so the screen left behind leaks into whichever test runs next. The board helper elsewhere now switches to the level page when another screen is showing. I want each power test to put the game back on the level page when it finishes, and implementing IDisposable with a Dispose that calls setCurrentScreen(LevelPage.Instance, false) inside game.Do does that even when a test fails. Resetting at the start of each test would not help tests in other classes that run afterwards.

The second issue comes from GamePlay.ReInitialize. When LevelPage.camefromLevelPage is set, it no longer reloads the level, so Play shows whatever the panel loaded. A real tap on a level probably records the chosen level in LevelPage.calculateLevel before the panel opens. Reflection skips that step, so the panel could load a stale level. I will set calculateLevel to the requested level before invoking Call_Play_Screen. I still need to check exactly how the panel uses that field.

While I am here, I will import Microsoft.Xna.Framework and write Point without the namespace. The existing assertions stay as they are. What should be pinned down is that a power test starts on the level asked for, and that the next test in the collection finds LevelPage current.